Two input bugs show up around taps and flings. First, a press that lands on the frame right after a release is dropped, so a quick tap followed at once by a fling of another puck does not take that puck. Second, pucks that are removed, destroyed, merged, reset or turned into phantoms keep reacting to presses. The press listener for velocity is never taken away, so stale pucks pile up as listeners and can throw errors or change state. The wanted outcome is that a press on the frame after a release takes a puck normally, and that only active pucks in their normal state listen for presses.

In the puck class, every teardown path drops SetVelocityState from InputController.Instance.OnTouchUp. These paths are the one that calls SetIgnoreCollision, the reset that clears IsPhantomState, a clean-up around line 513, the clean-up next to Save2Controller.Instance.ResetUndoSaving, the one that also drops HideLine from LevelGenerator.Instance.OnLoose, and OnDestroy. Each path also drops DoNothing from OnTouchStay and SetMoveState from OnTouchUp. The new test expects the OnTouchDown invocation list to contain exactly the live pucks, so SetVelocityState is probably hooked to OnTouchDown, not OnTouchUp. I still need to check that subscription site. If so, taking it off OnTouchUp does nothing, and the OnTouchDown handler stays on gone pucks. In every one of those spots I will unsubscribe it from OnTouchDown instead. I will not move the subscription itself over to OnTouchUp, because velocity is meant to start on the press. The SetMoveState line stays on OnTouchUp.

The dropped press comes from InputController.GetPressedState. It only moves to Down when the press state is UnPressed. If the finger comes back while the state is still Up, which lasts one frame, the new press is not registered at once. I will let it go from Up straight to Down and update the summary comment to describe that step. Otherwise a quick tap then a fling misses its first frame.

The test should do a tap, a release, and a short wait, then fling another puck and check that it reaches PuckState.Move. It then waits long enough for a puck to go inactive. Using reflection on the OnTouchDown field, it asserts that the invocation targets match the current PuckGeneric pieces, ordered by instance ID. It should also check that Debug.Exceptions stays empty. That would catch leaked handlers on dead pucks.